In the settings setter of CustomVwapDataCacheTool, the local variable that records whether the mode or a range was edited by hand is called `flag`. That name does not say what it tracks, so anyone reading the final check that raises the required-settings-changed event has to trace it back. Please give it a descriptive name. Behaviour must not change.

The setter builds a SettingsHolder from the incoming value and then reads several entries. It updates Mode, LeftRange and RightRange when they differ. Whenever it updates one of them and the matching setting's WasChangedManually is true, it sets a bool that starts false. Near the end, after base and renderer settings are applied and Availability may be set to None, that bool decides whether RaiseRequiredSettingsChanged is called. The comment above the declaration already explains the intent: a programmatic reload of the same settings must not raise a change event. The name `flag` hides that, so I'll rename it to `changedManually` to echo the WasChangedManually property it mirrors.

This is a pure rename of a method-local variable. It covers the declaration, the three assignments in the mode, left-range and right-range branches, and the final condition. Nothing outside the method can reference it, so no other code has to change. Conditions, assignment order and the event call stay exactly as they are. A test of the existing behaviour still applies: a manual mode or range edit raises the event once, and a programmatic reload with identical settings raises none.